The employee category screens point at the wrong pages. From the category list, the Add button and the per-row Modify link open pages with the "_Angler" suffix. After a delete, restore or permanent delete, the list page sends the user back to TA_UI_Master_EmployeeCatagory.aspx, a misspelled name. The add and modify screens also return to that name after a save or a cancel. The pages the site actually uses are TA_UI_Master_EmployeeCategoryAdd.aspx, TA_UI_Master_EmployeeCategoryModify.aspx and TA_UI_Master_EmployeeCategorylist.aspx. Every navigation step should land on those pages so users are not sent to stale or missing screens.

The list page class, Masters_TA_UI_Master_EmployeeCatagory, sends users elsewhere in two ways. For forward navigation it uses plain server redirects: btn_add_Click goes to TA_UI_Master_EmployeeCategoryAdd_Angler.aspx, and the modify link handler reads the category id from the LinkButton's CommandName and redirects to TA_UI_Master_EmployeeCategoryModify_Angler.aspx with a CatID query string. After a data action it uses a client-side step instead. btn_Delete_Click, the restore handler, the permanent-delete handler and btn_delete_Click_1 each call the matching CategoryEventData method, then register a startup script. That script shows a localized alert and calls location.replace('TA_UI_Master_EmployeeCatagory.aspx').

The cause is that the page names in these strings no longer match the pages meant to be live. The "_Angler" variants are probably an alternate set of screens, and the list page itself is now served as TA_UI_Master_EmployeeCategorylist.aspx. The old misspelled "Catagory" name keeps appearing only because it was hard-coded in every redirect. The fix is to point the Add and Modify redirects at the unsuffixed pages and to change every post-action location.replace target to TA_UI_Master_EmployeeCategorylist.aspx.

I am keeping the existing mechanism: Response.Redirect for forward moves and RegisterStartupScript with an alert followed by location.replace after data changes. I considered pulling the page names into shared constants, since the same literal repeats four times here and more in the sibling pages. That refactor is reasonable but larger than needed. It would also reach into pages whose code-behind I am only touching for the return target, so I am doing the string correction on its own. The CatID parameter name and the way the id is built stay exactly as they are. The unsuffixed modify page probably reads that same key, but I still need to check that it does.

The add and modify code-behinds, Masters_TA_UI_Master_EmployeeCategoryAdd_Angler and Masters_TA_UI_Master_EmployeeCategoryModify_Angler, also return to the old list name after a successful save and from btn_Cancel_Click. Those targets must move to TA_UI_Master_EmployeeCategorylist.aspx as well, or a save would drop the user on the wrong page. Other files probably need the same treatment: the unsuffixed add and modify pages, the list markup, and any menu or sitemap entries that point at the old name. I still need to search for remaining references to TA_UI_Master_EmployeeCatagory.aspx and to the _Angler pages.

There are two edge cases. A user who bookmarked the old list URL will keep hitting it if that page still exists, which is outside this change. The alert text still comes from the resource keys and is inserted into a single-quoted script string. That is unchanged, so any quoting behaviour of those strings carries over as before.

A test should pin down the navigation itself. Add should open TA_UI_Master_EmployeeCategoryAdd.aspx. Modify should open TA_UI_Master_EmployeeCategoryModify.aspx with CatID set to the row's id. After delete, restore, permanent delete, save or cancel, the browser should end on TA_UI_Master_EmployeeCategorylist.aspx, with the alert shown where one is registered.